On the SIP extension screen, filtering is unreliable once rows are added or saved. A newly created and saved extension vanishes from the list when the filters are cleared, because filtering works from the data captured at load time. A filter that matches one extension through several criteria shows it twice. Deselecting the grid row, or creating an extension when no companies are loaded, can throw a null reference. The list should always reflect the current data, with each extension shown once, and these paths should not crash.

The screen keeps two collections. SIPExtensions is bound to the grid. allSIPExtensions is the backing list that FilterData rebuilds SIPExtensions from. Creating a new row and saving both change only SIPExtensions. On save, each changed row is removed and, unless it was deleted, the object returned by the service is added back, but allSIPExtensions never gets that replacement. After the next FilterData, with empty filters, a just-saved extension is gone. FilterData also builds filtered by appending matches per filter, so one extension hit by both an EmployeeID and a PhoneType filter appears twice; the existing test even asserts "100", "100".

I want allSIPExtensions to mirror every add and remove done to SIPExtensions, both in the new-row handler and in the save loop. After saving I re-sort it with the same keys used on load: Extension parsed as decimal, then whether Closed is on or before today. That way a cleared filter gives the same order as a fresh load. For the duplicates, applying Distinct when wrapping filtered is the smallest fix. It relies on reference equality, which is fine because every match is the same instance from allSIPExtensions. Rewriting the filter loop would touch more code for the same result.

Two null cases need guarding. SIPExtensionSelectionChanged can fire with SelectedSIPExtension null when the grid is refreshed or the selection is cleared, so MapSIPExtension should be skipped then. The company default should use a null-conditional so an empty Companies list leaves AccountNumberName null instead of throwing. Tests should pin the single "100" result and a saved new extension reappearing in order among "9", "10", "100", "101".